When a hidden column is shown again, its minimum restored width comes from MAX_SPLIT_CNT, a constant whose name is about something unrelated. The floor should be a plain, fixed column width of 20, both in the code and in the doc comment, so the behaviour is clear.

In cbShowHeader_CheckedChanged, a hidden column keeps its last width as a string in Tag and is set to width 0. Showing it calls int.Parse on that Tag and applies Math.Max with MAX_SPLIT_CNT. The name suggests a split count, not pixels, so the column floor probably follows a value meant for something else. It could shift if that constant is ever tuned, and the doc comment repeats the confusing name. I want the floor to be an explicit 20 in the Math.Max call and to say 20 in the summary.

A separate named width constant would also work. But this is the only use here, and the literal reads clearly next to the comment, so I'm inlining it. MAX_SPLIT_CNT stays wherever else it is used; those other uses still need a look. The int.Parse requirement on Tag stays as it is. A test should show that a column whose stored width is below 20 comes back at 20, and that a wider stored width is restored exactly.